On Mono, turning the mouse wheel over either picture does not zoom. The wheel is delivered to whichever control has the focus, not to the picture under the pointer. Wheel zoom should work over both PictureBox1 and PictureBox2 without clicking them first, as it does on Windows.

Today PictureBox1_MouseEnter1 is an empty handler wired only to PictureBox1.MouseEnter. The zoom logic lives in the wheel handler. Under Mono the wheel event goes to the focused control, so a picture that has not been focused never sees it. The fix that follows from the code is to give the picture the focus when the pointer enters it. I attach the same handler to PictureBox2.MouseEnter too. I focus the sender through CType(sender, Control).Focus() rather than hardcoding one box. That one line covers both pictures and leaves the MouseLeave and Move handlers alone. One edge case: taking the focus on hover may take it away from another control. I accept that for the pictures.

The existing test calls the wheel handler directly, which skips the routing problem entirely. I want it to raise OnMouseEnter through reflection, pump messages, and assert the box is Focused. Then it should raise OnMouseWheel both ways on each box and check the widths and the zoom label ("1X" and "2X"). That needs a small helper in the UI test base to invoke protected On… methods.